Singleton access across the game scripts is long and inconsistent. In MatchResultScreen and the other screens, the music player, camera control and disco ball are reached by spelling out the generic singleton base type, such as SingletonMonobehaviour<MusicPlayer>.Instance. Right next to those calls, SoundEffectPlayer and SettingsManager are reached simply as Type.Instance. Every singleton should be reached the short way, through its own type name. Behaviour must not change: the same instances, the same timing and the same null checks. The main aim is to make these busy coroutines easier to read and to keep the style uniform.

MatchResultScreen is mostly choreography. The two rematch branches stop the music, play the big sound effect, press the button animation, flash the camera twice with short waits between, expand and shake both rematch buttons, start the rematch track and slide the anchors to the center. The fade-out coroutine fades the music while it ramps the black overlay. The result sequence starts the match-result music, flashes and shakes the camera, turns the disco ball sprite white and spins it. Every call to the music player, the camera or the disco ball goes through the base type, for example SingletonMonobehaviour<CameraControl>.Instance.FlashOnce(1f). The calls around them use the short form, such as SoundEffectPlayer.Instance.PlayBig(), so the same coroutine reads in two styles.

There is no bug here, only noise. The long form was probably written out of caution, as if the static Instance had to be named on the generic base that declares it. In C#, a static member declared on SingletonMonobehaviour<T> can also be reached through any type that derives from that closed generic. CFLogic is declared as SingletonMonobehaviour<CFLogic>, and the other singletons probably follow the same pattern. So MusicPlayer.Instance and SingletonMonobehaviour<MusicPlayer>.Instance name the same static storage and return the same object. The rewrite is purely a matter of spelling.

I could add a static shorthand or an extension helper, or cache the instances in fields on each screen. Caching would change behaviour, because MatchManager destroys the MusicPlayer so the next scene can create its own. A field that outlives that destruction would hold a dead reference. A helper would only add one more indirection. Using the derived type name needs no new code and matches the pattern already used for SoundEffectPlayer and SettingsManager, so I will apply that everywhere.

One thing needs checking before I trust the rewrite. If any of these classes declares its own static member named Instance, then X.Instance would bind to that member instead of the inherited one, and the meaning would change quietly. I still need to look at MusicPlayer, CameraControl, DiscoBall, CFBubbleManager, ScoreManager, CFAIManager and GameUICamera for that. The null-guarded uses must keep their guards exactly as they are. OnePlayerButton checks MusicPlayer.Instance before it fades, and MatchManager checks it before destroying the game object. Chained calls such as DiscoBall.Instance.GetComponent<SpriteRenderer>() keep the same lookup. The waits and their order in the coroutines stay untouched.

Other scripts have to change in the same way, and the rewrite only makes sense if it covers the whole project. They include the title-screen buttons, TouchToStart, EasterEgg, MemorialHallButton and JoinTwoPlayerButton. They also include the minigame logic classes, which use this form heavily: CFLogic, RKLogic, SPLogic and SPPlayer. The SingletonMonobehaviour<T> base class itself stays as it is, since the classes still inherit from it. At the end, a project-wide search for "SingletonMonobehaviour<" followed by ">.Instance" should turn up nothing, and the only remaining mentions of the base should be inheritance declarations.

A test should confirm that, for each converted type, the short form returns the same object as the long form, both after the singleton is created and after it is destroyed. After MatchManager destroys the music player, the short form should behave the same way the long form did, so the null guards in OnePlayerButton and MatchManager keep working. A play-through of the rematch and result screens should show the same sequence of flashes, shakes, disco ball spin and music changes as before. A clean compile without new warnings is the other check that matters.